The coin-burst animation code in the multiplayer completion screen names its spawned coin `tran`, which says nothing about what the object is. The menu page has the same burst code with a similarly vague name. Give the spawned object a name that says it is a coin, without changing how the effect behaves.

In the multiplayer complete screen the loop runs ten times. Each pass instantiates `CoinEffect` as a Transform and parents it under `Parent`. It starts at `PlayerInitPosi.position` and is tweened with iTween to `EndPosi.position` over one second, linear, in world space. The delay is `i * 0.1f`, and the object is destroyed after 2 seconds. The existing comment already explains the timing: the last coin starts at 0.9 s and lands at 1.9 s, so the 2-second destroy does not cut it short. The only problem is the local variable `tran`, which describes the type and not the thing. I am renaming it to `coin`.

I keep it a Transform rather than switching to a GameObject the way MenuPage does. That would change the calls, and the goal is only a name. MenuPage's `Anim` becomes `coin` as well, so both bursts read the same. Nothing outside the method touches this local, so no tests are needed beyond checking that the coin effect still plays the same way.